When copying a file from the Sidekick to the PC with overwriting disallowed, and the target already exists on the PC, the copy must fail with an IOException and leave the existing PC file exactly as it was. Users need assurance that a refused copy never clobbers local data.

The copy path in RemoteConnection.CopyFileFromSidekick takes a PC path, a device path and an overwrite flag. I need to make sure that passing false with an existing destination raises an IOException. It must also not truncate or replace the local file before it notices the conflict. A copy that opens the destination for writing first, or deletes it before checking, could lose data even when it then reports an error. So the existence check has to come before anything touches the target file. It is probably simplest to let a create-new style open do both the check and the failure.

The test should pin down both halves: the exception type, and that the file's contents survive. An existing device test already leaves a synced a.atr in AutoTest. I extend that test by writing "kept" into that file. Next I call the method with false against the single entry in SkPlusFileList. Then I assert that the exception is thrown and that the content is still "kept". RemoteConnection is held in DeviceManager's private field rc, so the test reaches it by reflection rather than adding public surface only for testing.